When the return (fuku) or haul (ei) rope cannot meet the safety factor the user asks for, the study should open that rope's own NotOK screen. Without that, a weak return or haul rope can pass unnoticed or show the wrong screen, and no test protects this behaviour.

The test class already drives a study through NewStudy and EnterStudy and checks which form Calculate opens, for example the clearance NotOK screen for an obstacle. The return and haul ropes have their own safety-factor boxes, txtFukuSF and txtEiSF, and their own screens, FukuNotOK and EiNotOK. Nothing yet pins down that a failing factor on either rope routes to the matching screen. I still need to check that the calculation code actually branches this way for both ropes.

I'll write one Theory with two InlineData rows rather than two near-identical Facts, since only the box name and the expected screen differ. Each row sets App_Unit to 0 so the units are fixed, enters the standard study, sets the chosen factor box to "10.0" and calls ValidateChildren so the value is committed. A factor of 10.0 is probably high enough that the sample rope fails. The assertion compares the opened form's name with the expected screen, so a mix-up between the two ropes would be caught.